Shared code in PrineFen.Foundation has no lightweight way to hand out an array so callers can read it without modifying it. Returning the raw array lets consumers change its contents. We want a read-only, indexable, countable and enumerable view over an existing array.

Today the foundation namespace holds small value types such as ImmutablePoint2<T>, but nothing that wraps an array for read-only access. Code that wants to expose an array either returns it directly, which lets callers write into it, or copies it. I want a small generic class, ReadOnlyArray<T>, implementing IReadOnlyList<T> over a private readonly T[] field. It wraps the array without copying, so it costs little and callers see the live contents. Count returns the length, the indexer reads an element, and enumeration uses the array's own IEnumerable<T> enumerator. The non-generic GetEnumerator forwards to the generic one.

A null input is the edge case. I map it to an empty array so that Count is zero and enumeration yields nothing, rather than throwing later. Out-of-range indexes still throw from the array itself, which matches ordinary list behaviour. Because the view holds the caller's array without copying, changes made through the original reference still show through the view. I accept that for this lightweight wrapper.

The file needs System.Collections and System.Collections.Generic imported. I should confirm those usings are already present. Tests should check that null produces an empty view, that Count and the indexer match the source array, that enumeration yields the elements in order, and that a bad index throws.